When the MSI ActiveX_Service registry key does not exist at all, the ActiveX object treats the port as 0 and reports itself as supported instead of Not_Find. The watcher that reacts to port changes has the same flaw and can accept port 0. A missing key should be treated exactly like a missing PortNumber value: no port found.

Both the ActiveXObject constructor and PortNumberWatcher_EventArrived read PortNumber through Registry.GetValue with -1 as the default. That default only applies when the key exists and the value is absent. When the key itself is missing, GetValue returns null. Convert.ToInt32(null) yields 0, and 0 falls inside the 0 to 65535 range check.

As a result, the constructor skips the Not_Find branch. The watcher accepts 0 as a new port, because it only rejects values outside that range and 8080. The fix is to turn null into -1 before the conversion, using a null-coalescing fallback. With that, both paths behave the same as for a missing value, and the range checks stay unchanged.

I'd rather not reorder the checks or special-case 0 itself, because a real PortNumber of 0 is a separate question from a missing key. The fix should stay focused on the missing key.

A test should remove the key and check that IsSupport becomes Not_Find. It should also check that a watcher event in that state leaves the current port alone. Separately, a stored value of 0 should still go through the existing range logic unchanged.